The generated SDK event classes, such as GameModeAction_ReferenceEvent and the store and bought-item telemetry events, write every attribute with a global:: prefix (global::HashAttribute, global::EbxFieldMetaAttribute and the rest). This makes the files noisy and harder to read and review. It also differs from how the attributes are normally written. The wanted outcome is that these classes use the plain attribute names, and that the hashes, field indices, offsets, guids and metadata stay exactly the same, so serialization and type lookup do not change.

Right now each event class is marked with attributes written through the global:: alias. That applies to EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute where present, and HashAttribute on the class. On each field it applies to HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. For GameModeAction_ReferenceEvent this means the class meta (0x0031, 8, 40) and the three fields actn, sess and gmod, which have indices 4, 5 and 3 and offsets 40, 48 and 52. The prefix only tells the compiler to resolve from the root namespace. It adds nothing to the metadata.

I will drop the prefix and leave every argument as it is. This is the whole job, and it needs no change to the metadata. I will keep the global::System.Type casts inside the EbxFieldMetaAttribute arguments, because those are type references and not attribute names. The arguments themselves must stay byte-for-byte the same. The shared strID_OSDK2 field (hash -617292475, offset 40, index 3) appears in several store events, and its comments say those copies must stay in step, so I will treat them all the same way.

The risk is name resolution. Without the prefix, a name like GuidAttribute is looked up through the enclosing Sdk.Ebx namespace and the file's using directives. If System.Runtime.InteropServices is imported anywhere, GuidAttribute could resolve to that attribute, or become ambiguous. I still need to check the usings and check whether Sdk.Ebx declares any type with the same name. A test should build the assembly and read the attributes back by reflection. It should confirm the same hashes, guids, field indices and offsets, and confirm that each attribute resolves to the intended attribute type.